The main window's button bar only reaches tables, product search, products, stock, payment and transfer. Operators have no way into delivery orders, customers, users, staff or the cash register from there. Those areas need to be reachable from the bar so daily operation works from one screen.

Right now the bar is built from a fixed array of label/action pairs: "Criar mesas", "Buscar produto", "Produtos", "Estoque", "Pagamento" and "Transferir". Each pair becomes an ActionButton whose click calls the paired method. The new dialogs are being written in another partial file: ShowDeliveryDialog and ShowCustomersDialog are there, and presumably ShowUsersDialog, ShowStaffDialog and ShowCashDialog too, which still needs a check. Nothing calls them yet. The simplest fix is to append five entries to the same array: Delivery, Clientes, Usuarios, Equipe and Caixa. That keeps one loop and the same button style, so I don't need a separate bar or menu.

The labels are Portuguese without accents, matching "Endereco" and "Observacoes" in the dialogs. CashMovements is becoming an ObservableCollection, probably so the cash dialog's list refreshes on its own. A test should confirm the bar holds eleven buttons in this order and that each opens its own dialog.